The price-history fetcher is hard to read because its locals have meaningless names. NewPrice holds the product detail's property values, P1 the prices, P2 the dates and P3 the result list. Anyone checking the odd three-point history it builds has to work out what each name holds before judging the logic. The sibling fetchers are getting the same naming cleanup right now. I want the locals in this method to say what they contain, with no change to the queries, the empty-input early return or the points that come out.

The method first joins ProductDtls, filtered to the requested ProductDtlID, with PropertyValueDtls. It then takes property 13 rows joined to PropertyFloats as prices, and property 14 rows joined to PropertyDates as dates. Both lists are ordered by PropertyValueDtl_ID and materialised with ToList. If either list is empty it returns the empty list. Otherwise it adds three points built only from the first price and first date. For i from 1 to 3 each point has date plus (i + 4) days and price times (i + 3), so price 100 and date D give (D+5, 400), (D+6, 500), (D+7, 600). Nothing here is broken in a way this work is meant to address. The trouble is that NewPrice is not a price at all, and P1/P2/P3 say nothing.

I'll rename NewPrice to productValues, P1 to prices, P2 to dates and P3 to history, and leave every expression otherwise untouched. The formula in the loop looks strange. But the comment documents it as intended, and reshaping it would be a behaviour change with its own review. The same goes for using only index 0 when there are several rows. The other fetchers are getting parallel treatment: parameters named obj become invoiceDtl or productDtl, temporaries that are only returned are dropped, and the literal 1 becomes (long)InvoiceStates.Start. This method has no state literal, so only renaming applies.

Since this is a pure rename, a test should pin the current output. Empty prices or empty dates should give an empty list. A price of 100 and a date D should give exactly (D+5, 400), (D+6, 500), (D+7, 600) in that order. With several property 13 and property 14 rows, only the lowest-ID price and date should be used.